The car physics code is full of local variables that are declared and then never read. Examples are a converted top speed and a clamped maximum steering angle in the turn-angle calculation, a speed magnitude in the ground-resistance force, and a start time plus an unused nitro force in the acceleration force. The centripetal-force method also builds a small bool array on every call only to index it twice. These produce compiler warnings, clutter hot per-frame code and mislead readers about what affects the result. The code should be tidied so it reads honestly, with vehicle behaviour unchanged.

The engine class computes its forces every frame from `engine.attr` and `engine.status`. Several methods start by copying many fields into locals, and some of those locals never feed into anything. In the turn-angle code, `maxSpeed` is converted from km/h and used only to compute `maxAngle_max`, which is clamped to 45 and then never read. The angle that is actually used comes from the later speed-dependent calculation described by the comment about the clamp. The ground-resistance method reads `curSpeed` as a float and never uses it. The acceleration method pulls in `airReistcanseRatio`, `curTime` and `nitroForce` and uses none of them. The nitro force method also takes a `curTime` it ignores.

Nothing is broken, but each unused local gives a warning. A reader also has to work out that `maxAngle_max` does not limit steering, which costs time when tuning handling. The centripetal method allocates `new bool[]{isLeft, isRight}` on every call, which creates garbage in a per-frame path for no benefit. Reading `engine.status.isLeft` and `engine.status.isRight` directly is clearer and allocates nothing.

I am deleting rather than wiring these values in. Hooking `maxAngle_max` back into the angle calculation or adding `nitroForce` to the acceleration sum would be a gameplay change, and this task is explicitly behaviour-preserving. The one removal that needs care is the call to `nitroAccForce()` in the acceleration method. If that method writes to status, dropping the call would change state. I still need to check its body before removing it. From the portion I know, it reads status and computes a force, which suggests it is a pure read, but I will confirm that. The other removals are plain field reads or `Time.time`, with no side effects.

The AI engine has the same pattern, and I am cleaning it in the same pass. It has an unused `rwdRayLen`, an unused `carAttr`, and the aliases `engine = coActorEngine` in `updateCarEngineStatus` and `isAcc`, which can simply use `coActorEngine`. It also has the self-assignment `carStatus.isAcc = carStatus.isAcc`, which does nothing. Removing it keeps the ordering intact: start times are still refreshed while `isAcc` is false, and `isAcc` is recomputed afterwards. The nitro-gear switch and the speed-cap comparisons keep the same expressions, just through the parameter name.

A test should pin down that nothing observable moved. For a fixed `EngineAttr` and status, the returned turn angle, resistance force, acceleration force, nitro force and centripetal force should match before and after. This should cover left only, right only, both flags set (right still wins, since its branch comes second) and neither set. For the AI side, `isAcc` should return the same result with and without nitro, around the `maxSpeed/3.6` threshold. A clean compile with these warnings gone is the other check.